Several data-access methods in the Bancos module, including two in the interfaz-auxiliares class, allocate a record object or a list at the top of their try block and never use it. This dead code misleads readers and triggers compiler warnings. It should go, and behaviour must stay unchanged.

In this class, the first method builds a TRegCBInterfazAuxiliares named vRec and the second builds a List<TRegCBInterfazAuxiliares> named lista. Both are created before the TQuery is set up and selects fields such as Empresa and ID. As far as I can tell, neither variable is read or returned later in its method. The same pattern shows up in the detail-auxiliares, notas, notas-detalle and cuentas classes. In the notas class a comment already says the loaded values reach Cols through Record_Load and that rows go straight into ColsList, so I expect these methods work the same way. I will confirm that against the rest of each method body before deleting anything.

I could assign the objects somewhere to make them look used, but that would invent behaviour nobody needs. Deleting the declarations is the honest fix. The constructors might have side effects, so I still want a quick look at TRegCBInterfazAuxiliares to make sure it doesn't need them. Beyond that, nothing else has to change. A test should check that both query methods return the same data as before.